Removing the roaming signature settings and the roaming signature definitions from a mailbox sometimes leaves items behind. Both operations search only under the "Top of Information Store" folder. Anything stored elsewhere in the mailbox is never found or deleted. Both clean-ups should cover the whole mailbox, so that a removal really clears every roaming signature item the user has.

RemoveRoamingSignatureSettings calls FindItem with StandardFolder.MsgFolderRoot and deletes each item where IsRoamingSignatureSettings holds. RemoveRoamingSignatureDefinitions does a deep FindFolder from the same root and then walks the folders it gets back. MsgFolderRoot is the visible message tree. Items kept outside it, such as hidden configuration items at the mailbox root or in non-IPM folders, are probably never returned, so the clean-up silently misses them. The fix is to start both searches at StandardFolder.MailboxRoot. Nothing else in either call changes: the property list, the folder shape, the deep traversal and the hard delete all stay as they are.

Starting higher has costs. The deep FindFolder now returns more folders, including system ones. I need to check that the inner loop filters strictly enough to leave unrelated items alone, and that it handles folders it cannot read without aborting the whole loop. FindItem with no traversal argument may still be shallow, which here means only the root itself. I should confirm that is where the settings item lives. A test should place a settings item at the mailbox root, plus a definition outside the IPM subtree, and check that both are removed and nothing else is touched.